The end-to-end tests keep their own copies of the same helper: a class that starts the game client, types lines into it and reads back each screen, plus small parsers for a fish's position and the HUD weight. The records tests and the map tests each define it privately, and the copies have already drifted apart. They differ in how they parse coordinates, whether they keep the client's error output, and how they shut the client down. These tests should share one helper so that a fix or improvement reaches every test that drives a live client.

The records tests have a private sealed `Live` class. It starts Start.dll with the server port, a fresh data folder and a device name, and redirects all three streams. Its `Screen(string lines = "")` writes the lines followed by `screen`, skips output until `--- screen`, and gathers text until `---`. Stderr is read but thrown away. `Dispose` simply kills the process tree. Next to it sit `At`, which finds "pawn(Clone) at (x, y)" with `\S+` groups, and `Weight`, which parses `lbl_weight`. The map tests carry their own `Live` that does more. It writes stderr to a per-device log, kills the client after five minutes in case a test hangs, splits typing (`Type`) from reading (`Screen()`), and quits politely in `Dispose` before killing after a timeout. Their `At` uses a tighter `-?[\d.]+` pattern through a `Num` helper.

The problem is the duplication itself. A failure in a records test that drives a live client leaves no client log behind. A stuck client there has no safety timeout. A parsing fix in one file does not reach the other. I want a single `Live` type beside `GameServer` and `GameRun`, with `At` and `Weight` as static members, so callers write `Live.At(...)` and `Live.Weight(...)`. That file then needs the usings for text building, regular expressions, tasks and invariant-culture parsing. I am also widening `GameRun.Start` with an optional `Action<ProcessStartInfo>` hook so a caller can adjust the start info before launch. The default of null leaves existing callers unchanged.

I could make the records tests inherit from a base class, or move the helpers into `GameRun` as free functions. A standalone disposable type reads best at the call sites, though: `using var eater = new Live(...)`. Putting the parsers on it keeps everything about reading a screen in one place. The shared class should take the map tests' sturdier behaviour: the stderr log, the watchdog, and a graceful quit. The records tests lean on `Screen` taking lines and returning the screen in one call, as in `eater.Screen(CreateAccount(...) + ...)` and `game.Screen(Toward(...))`. The map tests call `Screen()` with no argument after `Type`. So the shared `Screen` has to support both uses.

On parsing, I take the `-?[\d.]+` pattern. It accepts negative coordinates like the old `\S+` did, but it cannot swallow stray characters. `At` must still return null when the pawn is missing, because the map tests' `Hunt` checks for null to detect that its fish has been eaten. In the records `Hunt`, `At` is called on a single matched line with the first eight characters as the pawn name. That fits `npc_1001` and `npc_1002`, and it keeps working as long as `At` anchors at the start of the line. `Weight` must keep reading only the digits after `lbl_weight`.

The records tests themselves only change at their call sites. `Hunt` and the PvP test switch to `Live.At` and `Live.Weight`. `Screens` and `Toward` stay where they are. The map tests get the same treatment and drop their private `Num`, `At` and `Weight`. Their own `Distance` stays, since it is not part of the screen reading. Other test files that still define a private `Live` probably deserve a look later.

As for tests, this is a refactor of test code, so the existing suites are the check. The records `Hunt` should still reach more than 10 kg. The PvP loop should still end with the victim's `ui_reward_dead/`. The map tests' hunts should still grow and get eaten as before. If something breaks, each client's log should now be in its data folder to explain why.